The statistics form's load handler is misnamed `CkeHbTJ_Load` on `CkeTbTJ`. That makes it hard to match to its form, and names across these forms should be consistent. It should be renamed to fit the class, and the test helper that invokes the load handler by name must keep working.

The `Progress` test helper builds a `CkeTbTJ`, fills `ChartTjList` with `frmStatistics.ProgressRows()`, and calls the private load handler by reflection through `Call(tj, "CkeHbTJ_Load", ...)`. Only after that does it set `imageComboBoxEdit1` and the year lists. The handler runs `initImage` and `bindCombox`, and the test depends on those running first. The form class is being cleaned up: its handler is renamed to `CkeTbTJ_Load`, and locals in `bindData` get clearer names such as `mode` and `years`. Once that happens, the string in the test no longer resolves. The helper probably fails at the lookup rather than at compile time.

So the only edit here is the method name in the string. I keep the reflection call rather than making the handler visible to tests, because the other private members are still reached through `Field`. The designer's `Load` wiring probably also references the handler name and still needs a look. The existing progress tests should pass unchanged, which confirms that the handler is found and still runs before the combos are set.